The two point-zipping helpers in CurveUtilities work correctly, but their variable names make them hard to follow. The parameters are Curve_1 and Curve_2, the working lists are CurvePoints and ColorPoints, and the loop indices are i9 and counter. Nothing in these methods is about colours, and the names do not say which list or index is which. I want the local and parameter names in ZipPointsToLines and the layer-connecting method to describe their roles, so the zigzag and layer logic can be read and reviewed easily. Behaviour must stay exactly the same.

ZipPointsToLines takes two point lists, a skip value, a main flag and a tolerance. In main mode it culls both lists with PointCloudTools.CullPoints and reverses the second list when its first point is closer to the first list's end than to its start. Otherwise it copies both lists as given. It then walks a zigzag with stride skip + 1. Each step adds a line from the first list to the second and then one from the second back to the next first-list point. A final line closes the zigzag when both indices are still in range. The layer-connecting method below it keeps a "previous" set, connects matching indices of neighbouring sets into lines[j], and resets the previous set when it meets a null entry.

The logic is fine. The naming is the problem. CurvePoints and ColorPoints suggest a curve and a colour channel, but they are just the first and second sequences. The second function reuses the same two names for "previous layer" and "current layer", which is a different relationship again. i9 and counter hide the fact that they are paired indices into the two lists, the second one offset by skip. A reader has to trace the code to learn all of this.

I rename by role. The parameters become first and second. The working lists become firstPoints and secondPoints. The indices become firstIndex and secondIndex, and ColorMax becomes secondCount. In the layer method, CurvePoints becomes previousPoints and ColorPoints becomes currentPoints, which matches the existing comments about the previous set and the set after a null. One option is to pull the culling and reversal into a helper while I'm here, but that changes structure, not just names, and makes the change harder to verify as behaviour-neutral. I leave Maxx, skip1 and Tol alone. They are not misleading enough to justify extra churn.

Every comparison and index expression stays the same, including the bound Maxx = firstPoints.Count - skip1. That bound still makes sure that firstIndex, after advancing by skip1 inside the loop, indexes within firstPoints. The closing condition still checks firstIndex against firstPoints.Count and secondIndex against secondCount. I take care not to swap any first/second occurrence, especially in the alternating Line constructions, where the two directions are deliberately different.

Renaming the parameters Curve_1 and Curve_2 is the only part that could affect other code. Any caller that passes them as C# named arguments would stop compiling, so I still need to search the project for such call sites. Positional calls are unaffected. The layer method's parameters (set, main) do not change.

A test should pin down the current output so the rename is provably neutral. For skip = 1 and two plain lists with main false, the lines should run A0–B1, B1–A2, A2–B3 and so on, with the closing line present when both indices are in range. A main-mode case with the second list reversed relative to the first should show the reversal. For the layer method, a null set in the middle should produce no connections to the set after it. With main true, the last set should connect to the first. Sets of unequal length should connect only the shared indices.